Activating a simulation behaves backwards around dependent components. When a document has no dependent components at all, first activation only drops the controller and never starts the engine or opens a recording, so ordinary documents cannot be simulated. The intended rule is the reverse: activation should go ahead normally, and stop only when the document has dependent components and the user declines to make them independent. Reactivation must still always proceed. The controller should also build against the current signatures of the object-reporting and merge helpers it calls.

Today `Activate` checks `StructureUtils.CheckForDependentComponents(this.Document)` against `CheckForDependentReturns.es_no_dependence`. When that holds and this is not a reactivation, it removes the controller from `s_simulationControllers` and does nothing else. Otherwise it starts the engine thread, upgrades stored data unless this is a redo, and opens a new recording. So "no dependence" is the case that aborts activation, which is the opposite of what a user needs. A clean document is exactly the one that should simulate without fuss.

The underlying problem is that the check's return value mixes two questions: whether dependent components exist, and whether the user let them be made independent. The caller only cares about the second: go on or stop. The step command elsewhere now compares `StructureUtils.CheckDocument(null)` with `Result.Abort`, so these document checks are moving to one shared result type. I want `CheckForDependentComponents` to return that same `Result` too, and `Activate` to unregister only on `Result.Abort`. I could instead keep the old enum and flip the comparison to the value meaning "user declined". But that would leave two vocabularies for the same proceed-or-abort decision, and callers would go on misreading it. One result type makes the test at every call site read the same way.

Edge cases: reactivation must skip the check entirely. The short-circuit on `!reactivation` stays, so reactivating a controller never prompts and never unregisters. A document without dependent components must come back as something other than `Abort`, probably without any prompt. A document whose user accepts the conversion must also proceed. I need to confirm in `StructureUtils` that the conversion itself runs before returning, because `Activate` already runs inside a document task. The summary comment on `Activate` has to describe the new condition, since it currently states the inverted one.

Six call sites in this class also need to follow signature changes in helpers. `SpaceClaimUtils.ReportDocObj` now takes the controller without an `(object)` cast. That probably means its first parameter type changed, or an overload now matches `this` directly. I'll check that the same warning messages, `MirroredObjectMessage` and `MirroredUnknownObjectMessage`, still reach the user with the same arguments. `Merger.DoMerge` now takes a `RigidBodyWrapper` as its last argument instead of a string. Passing a typed null keeps the current meaning of "no existing target", and the returned wrapper is still selected in the active window when it is not null.

Other callers of `CheckForDependentComponents` and `DoMerge` across the project will need the same updates. Anything that compared against `CheckForDependentReturns` values needs another look so nothing silently keeps the old inverted meaning.

A test should cover these cases:
- Activating a fresh document with no dependent components keeps the controller registered and starts a recording.
- Declining the conversion on a document with dependent components removes the controller from `s_simulationControllers`.
- Accepting the conversion proceeds normally.
- Reactivation proceeds regardless of the check.

The mirrored-object warnings and the merge from the current selection should be spot-checked to make sure they behave as before.